Many framing and geometry helpers can only be called in the static style, with the class name and the object passed as the first argument, for example GetOpeningBoxes(frame, doc), GetAllLayers(host) or SearchStudManagerByBeamUid(studManager, uid). This makes call chains awkward to read, and the helpers are hard to find from the object they work on. These helpers should also be callable directly on their subject, as in frame.GetOpeningBoxes(doc), wai.GetCenterLine(...) or doc.GetLinearDimensionTypesInProject(). Existing static calls must keep compiling and behave exactly as they do now.

Today these helpers are plain static methods. Each one takes the object it mainly works on as its first parameter: a WallAndInteger for CreateTJoinInfo, GetCenterLine and GetTIntersectionPoint, a TrimmerStudManager for the two SearchStudManagerByBeamUid overloads, a HostObject for GetAllTotalFramesFromElement, and a TotalFrame for GetVerticalLinesAndBeams. The same pattern runs across the other helper classes, including TotalFrame for GetOpeningBoxes and FindSideSegmentsJoinsTo, Line and Curve for IsLineIntersectingBoxes, Document for the type lookups, and Element for GetWidth. Nothing is broken. The methods just read poorly at call sites and cannot be discovered from the receiver.

The smallest change that gives the wanted call style is to mark each of those first parameters with `this`. I would rather do that than add instance methods on the data classes or write wrapper classes. Instance methods would move logic into types like TotalFrame or WallAndInteger, and for Revit types such as Document, Element and Curve that is not possible at all. Wrapper classes would duplicate every signature. Extension methods also keep every existing static call valid. The inner call in SearchStudManagerByBeamUid, which forwards to the out-parameter overload, and the delegating IsLineIntersectingBoxes overloads keep resolving the same way. One condition has to hold: every containing class must be a static, non-generic, top-level class. I still need to check each of them, because the compiler rejects `this` parameters otherwise.

There are edge cases. An extension method can be invoked on a null receiver, so frame.GetOpeningBoxes(doc) with a null frame reaches the method instead of throwing at the call site. The existing guards seem to cover part of this: GetAllLayers uses host?.Location, GetFrameHostFromAssemblyMembers checks frameAssembly for null, and GetOpeningBoxes catches any exception while iterating. The remaining bodies keep their current behaviour, but I should not claim they all handle null. Broad receivers like Element, Curve, Document and List<Curve> will now show these methods on every instance in any file that imports these namespaces. If another imported namespace already has an extension with the same name and receiver, calls written in the new style could become ambiguous, so a full build of the solution is the real check. The Line and Curve overloads of IsLineIntersectingBoxes differ in their other parameters, so overload resolution should stay unambiguous. Static-style callers do not need edits.

A test should pin down that the static and extension call forms give identical results for a few representative helpers, such as GetEndPoints on a small curve list and SearchStudManagerByBeamUid with its foundOnLeft output. It should also confirm that calling on a null receiver gives the same result as the static call with a null argument. For example, GetAllLayers and GetFrameHostFromAssemblyMembers should still return their current fallback values instead of throwing.